The gravity-derived capacity code that builds a uniform flow section from a conduit's shape and parameter array no longer lines up with the shape and friction enumerations that the storm-sewer domain and framework now define. The shape and friction-method names it switches on are not the ones those types declare, so this support code does not build against them. Full-flow area and capacity calculations for conduits therefore cannot run. Every shape and friction method should map to the same section and friction solver as before, now using the current enumeration names.

Today the section builder switches on `condshape` and creates a section object for each shape. It makes a circular section from the rise, a box from span and rise, a rectangle with twice the rise as height, a triangle as a zero-bottom trapezoid whose side slope is half the span over the rise, a pipe arch with width and rise scaled by 12, and so on. The irregular, invalid and user cases give a null section. A second switch on `frictionMethod` then attaches Darcy-Weisbach (Swamee-Jain unless Colebrook-White is asked for, plus the kinematic viscosity), Manning's, Hazen-Williams or Kutter's. The case labels use names like `ArbitraryTable`, `Circular`, `Rectangular`, `User`, `DarcyWeisbachChezy`, `Mannings` and `Kutters`. Those are not the members of the shape enumeration in `Syrofen.Framework.Support`, nor of the friction enumeration now in `Syrofen.Domain.StormSewer`, which declares `Manning`, `DarcyWeisbach`, `HazenWilliams` and `Kutter`.

The root cause is a naming mismatch, so this is a renaming job and the calculations stay as they are. More than one namespace this file imports may expose a type called `ConduitShapeType`. I'd rather pin the intended one with a using alias to `Syrofen.Framework.Support.ConduitShapeType` than fully qualify every case label. The sibling files that switch on shapes will get the same alias, so all of them read the same. Each case keeps its constructor call and arguments untouched. Only the label changes.

The mapping takes care, because some names don't translate word for word. `ArbitraryTable` feeds `GenericArchTableBasedSection` with rise and span, so it becomes `Arch`. `Invalid` becomes `VirtualType`, and both keep a null section. `Irregular` becomes `IrregularChannelType`, which stays null because callers should use the array-based full-flow area. The area calculator elsewhere already branches on `Irregular` before it gets here. `User` becomes `IrregularClosedSectionType`, also null. The channel shapes map to `RectangularChannel`, `TrapezoidalChannel`, `TriangularChannel`, `ParabolicChannel`, `PowerChannelType`, `RectRoundChannelType` and `RectTriangleChannelType`. The closed pipes map to their `...PipeType` names, with `PipeArchType` for the pipe arch. For the friction switch, `DarcyWeisbachChezy` maps to `DarcyWeisbach`, `Mannings` to `Manning` and `Kutters` to `Kutter`. The solver objects, `Mannings.Instance` and `Kutters.Instance`, keep their names.

I should watch the cases that fall through. `CatalogPipeType` has no case here, so it reaches `default`. The shape-resolving code elsewhere probably turns a catalog conduit into its real shape first, but that path still needs a look. The friction switch has no default. With the new enumeration holding exactly four members, every value is covered. An unexpected cast value would still leave `FrictionMethod` unset, as it does today.

Other places have to move at the same time. The field registration code uses `AlternativeType.PhysicalAlternative` and `DomainElementType.ConduitElementManager` in place of the old names. The upstream traversal compares against `ConduitElementManager`, and the shape resolver's pass-through list needs the same renames. Anything else in the project that still uses the old `FrictionMethodTypeEnum` names, or reads those calculation options, probably needs the same treatment and a search.

A test should pin down that each shape value produces the same section class and dimensions as before. A rectangular channel should get a box whose height is twice the rise. A triangular channel with span 4 and rise 1 should get side slopes of 2. A pipe arch should scale width and rise by 12. `Arch` should give the generic arch table section. The virtual, irregular-channel and irregular-closed values should return null. For friction, `DarcyWeisbach` with `SwameeJain` and with `ColebrookWhite` should each attach the right factor method and set the kinematic viscosity. `Manning`, `HazenWilliams` and `Kutter` should attach their singleton solvers.